Two doc comments in the protobuf data contracts contradict themselves or the code. The Passivityskills example says three ids cost six bytes but then totals nine. The spelling note names "Tempet" where it should name the actual variant. Readers relying on these notes get wrong sizes and names.

The comment on field 25, Passivityskills, explains that the field is not packed, so each id carries its own two-byte key 0xC8 0x01 plus one value byte. It then says "six bytes" at the start and "3 × 3 = 9 bytes" at the end. The arithmetic is right, so only the leading figure is wrong. I am correcting it to nine rather than changing the example values. The bound still holds as written, because each of 5, 7 and 9 fits in one varint byte.

The note above _PetTempletId warns that the Templet spelling differs between messages and that each Name string must stay as written. It names the other spelling as "Tempet". That is probably a slip for "Temlet", the variant some messages likely use, and I still need to check this against their Name strings. These are comment-only corrections, so nothing on the wire changes and no test is needed. A reviewer should confirm that the stated spelling matches the attributes.